The UST result chart keeps the layout from the first time it was drawn. Later redraws with a different pcViewer setting, side-by-side mode, masking mode or category leave the axes, fonts, titles and Freiburger scale annotations stale. The chart area should fully reflect the current settings on every redraw, so users always see a correct chart.

Right now the method clears the series and annotations on every call, but it builds the "ustResultChart" chart area only when FindByName returns null. The axes, fonts, titles and the Freiburger scale annotations all come from that one-time build. After the first call, the cleared annotations are probably never re-added, and a changed pcViewer, sideBySide, masking mode or category has no effect on the chart area. The comments say as much.

The simplest fix is to drop the existing chart area before the null check, so the existing creation branch runs every time. I would rather do that than add update logic to the reuse path, which would mean duplicating every setting. The chart titles are a catch: the build probably adds the UstViewerHelper.ustNvaHeader or ustFbgHeader title again, so I remove any title with either text first. Otherwise titles pile up on each call. Other titles stay. I also need to update the comments. A test should switch category or mode between two calls and check that there is exactly one chart area, one header title, and annotations that match the latest settings.